The XML helper extension methods and some local names have misspellings such as AttacheAttribube, AttacheNodeWithAttribute, achivementID and _attributename. These make the code harder to read and search. They should be spelled correctly everywhere they are declared and called, and behaviour should not change.

The XmlExt class exposes AttacheAttribube and AttacheNodeWithAttribute. CheckAttribute takes a parameter named _attributename. Achievements uses a local achivementID when it fills the ids dictionary from the platform nodes. I plan to rename these to AttachAttribute, AttachNodeWithAttribute, _attributeName and achievementId. A forwarding alias under the old names would keep the typos alive for no gain, because XmlExt is internal and every caller lives in this assembly. A straight rename is cleaner.

Every call site has to move in the same step or the build breaks. That means the call inside AttachNodeWithAttribute itself, the loop in Achievements that marks each id as AchievementStatus.Close, and the calls in GameStatistic. Other files probably call these helpers too, so I still need to search for any remaining uses. Renaming a parameter only breaks callers that pass it by name, which I should check as well. No test is strictly required, because the saved XML written to PlayerPrefs should come out the same and a clean compile is the main check.